The solution no longer builds because of the PDF report service. Several files each declare their own `RapportPdfService` class in the same namespace, so the compiler sees duplicate type definitions. It also sees duplicate colour fields and duplicate `FormatCategorieDepense` helpers, and some code refers to property, enum and type names that the entities no longer use. I want one report service spread over those files that compiles and still produces the accounting, daily and monthly PDFs. The accounting report should accept the date type that the rest of the app passes for its period.

This file declares `RapportPdfService` as a plain class. It defines its own palette (BleuPrimaire, Gris, GrisClair, Rouge, Vert, Blanc) and a private `FormatCategorieDepense`. Its other files declare the same class and define fields and a helper with the same names, sometimes with different values, such as BleuPrimaire "#4F46E5" here and "#1E3A5F" in another file. As separate non-partial classes they conflict. Once they are partial, the fields and helpers with the same names still clash. `GenererRapportComptable` and `EnTeteRapport` also take `DateOnly`, and the callers probably hand over `DateTime`, which I still need to check.

I make every part `partial` and keep each shared member in exactly one place. Here I keep only Blanc, because no other file defines it. The shared colours are probably defined once in another part, and I need to confirm that before I remove them from the others. I drop this file's `FormatCategorieDepense` and keep the one in the bilan file. That version becomes `internal` so it can be shared across the parts, and I correct its enum members to `Reparation` and `Autre`. As a result the accounting report shows that version's labels, for example "Electricite" instead of "Électricité". Any category it does not list, such as Salaires or AdministrationVentes if they still exist, falls back to the enum name. I think that is an acceptable trade, because keeping two diverging switches is how the conflict started. I also switch the two date parameters to `DateTime`.

Other parts need renames: `DeviseSymbole` becomes `Devise`, `AfficherTVAFacture` becomes `TVAActive`, and `MessageFacture` becomes `PiedDePageRecu`. The sale fields move to `NumeroFacture`, `Client?.NomComplet` and `Lignes`, and `FormaterModePaiement` becomes `FormatModePaiementLabel`. The callers of `GenererRapportComptable` need checking. A test should confirm the build succeeds and that the accounting report renders for a `DateTime` range. It should also check that a category missing from the switch prints its enum name.